In a 64-bit process, the station-info and firmware-update calls go through unmanaged buffers, and they produce pointers into those buffers that are wrong. This covers reading the setting and install station records, writing a station record, and copying the firmware filename. The code computes offsets from the buffer address as a 32-bit integer. When the buffer sits above the 32-bit range, that breaks: the call either fails or reads and writes the wrong memory. These calls should work the same in 32-bit and 64-bit processes.

Right now each record and filename offset into an unmanaged buffer in this file is built by taking ptrOutParam or ptrInParam, calling ToInt32(), adding a byte offset and wrapping the result in a new IntPtr. The code comment even says so: the offsets "assume 32-bit pointers." In a 64-bit process, ToInt32 on an IntPtr whose value doesn't fit in 32 bits throws an OverflowException. So the reads of SettingStationInfo and InstallStationInfo, the write of the station record after the two leading ints, and the Marshal.Copy of szFilename at Offset can't be trusted once allocations land above 2 GB.

The smallest fix is to switch each of these calls from ToInt32 to ToInt64. The IntPtr(long) constructor accepts that in both bitnesses, and the offset arithmetic stays the same, so the layout logic isn't touched. That includes the HRESULT prefix, SizeOfSriStationInfo, the two-int header and Offset. IntPtr.Add would also work, but the conversion keeps these call sites in the same shape as the rest of the codebase. The same pattern is being converted in the marshalling helpers and in the rich-edit find code, so it stays consistent. I'll also drop the comment about 32-bit pointers, because it will no longer be true. The rich-edit code still writes psTmp.ToInt32() into the structure and returns ptr1.ToInt32(). Those are separate issues that still need a look, but they aren't this file's concern.

A test should run in a 64-bit process and round-trip a station record through the write and read paths, checking that both the setting and install records come back intact. Ideally the buffers should sit at high addresses. The test should also confirm the firmware filename bytes land at the expected offset. The same tests should still pass under 32-bit.